Registry keys that the Outlook add-in opens while reading its theme and personalization settings, and elsewhere in the API, are never closed. Each read leaves a native registry handle open until garbage collection runs. The keys should be released promptly once they have been read.

IsLightMode opens the Personalize key under Registry.CurrentUser into a local, and GetActiveTheme opens the version-specific UIThemeRegKey. Neither disposes the RegistryKey, so the underlying handle stays open until finalization. GetActiveTheme probably runs whenever the theme is checked, so these handles can build up over time. The address-book lookup that opens Software\ACT\APFWOutlookAddressBooks\1 has the same problem.

I'm turning each local into a using declaration rather than wrapping the body in a using block or adding try/finally with Close. That keeps the existing early returns and indentation as they are. Disposal at the end of the method still covers every exit path. OpenSubKey can return null, and a using declaration on a null reference is allowed, so the existing null checks still work and nothing breaks when a key is missing. Other OpenSubKey calls across the project need the same review. A test should check that a missing key still gives light mode by default and leaves the current theme unchanged.